Some pizza toppings the meteor collects do not stick to it. The check for which collectibles count as toppings no longer matches the current set of toppings. Every topping the game offers, anchovy, bell pepper, mushroom and pepperoni, should attach and show on the meteor.

Right now the code decides whether a collected item is a topping by range. It treats the collectible as a topping when its CollectibleType value falls between Mushroom and Pineapple inclusive. It then adds a StuckPizzaTopping at the hit angle, with a random value in [0, 0.8). The topping set is now Anchovy, BellPepper, Mushroom and Pepperoni. So the old bounds probably leave out some real toppings, and they may take in values that are no longer toppings. The fix is to move the bounds to Anchovy and Pepperoni and update the comment to match. I could list the four types one by one instead. I keep the range because it fits the existing shape of the code.

The range only works if CollectibleType declares the four toppings next to each other, from Anchovy to Pepperoni, with nothing else between them. I still need to check that declaration order. A test should confirm that each of the four toppings produces a StuckPizzaTopping carrying its own type number. It should also confirm that a collectible just outside either bound attaches nothing.